Several equipment flows have no end-to-end coverage against the fake server: refining (purifying) a part, feeding spare parts to a target in the parts warehouse, putting a driver on and off a unit, repainting a unit, and swapping a unit's chassis. Regressions in what these screens send, what they charge, or how they update local state go unnoticed. I want tests that drive each screen the way a player would. Each test should check the request and its form fields, the server-side result, and the client's money, items and part state afterwards.

The equipment test class already builds the strengthen screen with its tank pages. It builds the warehouse screen only for selling, with `spOrder` fixed at 1, and it has an assembly-screen helper used by the driver-swap test. None of the widgets that the refine page, the warehouse upgrade pages or the assembly menus read are wired up. So any test that opens those pages would probably trip on null references long before reaching a server call. The first job is to give the scene builders enough fake UI to run those code paths.

For the strengthen screen, I'll add a `PurifyPage` builder next to `TankPages`. It fills `SophisticatedType` with the three tier names, adds a `SophisticatedArms` picker with a cost label and three tier sprites, and adds a `MechArm` that starts inactive with its two animations and a particle emitter. It also wires the name, icon, stat bars, stat labels, change labels and the two buttons. For the warehouse, `WarehouseSellScreen` gets an optional `order` parameter that defaults to 1, so the existing sell tests behave as before. It also gets an `UpgradePages` builder covering the mode groups, the emulator, the disassembly and result tables, their row prefabs and the upgrade animation listener. Building these inline, as the existing builders do, keeps each scene self-contained, rather than adding a separate scene per page.

The refine test needs the EPART consumable to exist on the client. The shared scene's `ItemManager` list has to include "EPART", and the test seeds 5 on both the server and the client. The assertions should pin down several things. The preview is sent with `lv_type` "elementary". Money drops by 500 on both sides, and the item count drops from 5 to 4 on both sides. The cost label ends with "500". The key point is that the rolled armor shows only as a change next to the old stat; `Armor_add` stays 20 until the player saves. After `SaveEquipInfo`, the confirm request goes out and the server's purified value matches. The client stat becomes the rolled value, the label reads that value over 40, and the change group hides. One edge case: the roll can equal 20, in which case the change label should be empty rather than "+0.00".

For disassembly, the player is raised to level 5 and given a TANK-T02 at level 3. The unit's chassis is the target, with `spEquip` set and order 2. The chassis base data needs at least one basic prop, or the emulator has nothing to list. The test checks several things. Only the one eligible part is offered. Tapping it selects it and shows a total XP ending in "60". The preview request fills one result row, and the emulator's info shows "→ 2/". `ConfirmDis` sends `dis_part_list` equal to the fed part's id. After that, the fed part is gone from both sides, the target is level 2 on both sides, and the UI is unlocked with no result rows left.

On the assembly screen, an `EditFirstUnit` helper adds the menus, buttons and back object, selects unit 0 and calls `ResetData`. The driver test equips into slot 5 and expects `equip/teqp/setup/` with `tank_id` "0". The driver should leave the spare list and its name should appear in the slot. Tapping an `UnequipPart` with index 5 should then send `tpkg_id` and return the driver to the spare list. The paint test slides the colour menu in and taps a "c2" button while the current coat is "c1", then saves. It checks `des_id` and `coat_id`, the stored coat, and that money drops by that colour's cost on both sides.

The chassis swap has its own edge case: the other parts must survive. The test keeps the turret id and selects coat "c1". It checks that `equip/assemble/` carries `tank_id` "0" and `coat_id` "c1", that slot 1 still holds the same turret on both sides, and that the old chassis returns to the spares while the new one leaves them.